Across the game code, existence checks on Unity objects are written with explicit `(bool)` casts, for example `if ((bool)PlayerController.localInstance)` in PhotonGameController, in the tutorial steps and in the HUD scoreboard. The casts add noise and look like a different kind of check from the plain `if (obj)` form, which is misleading. Readers also start to wonder whether the cast changes what the check means. I want these checks written in the normal Unity style, with behaviour kept exactly as it is, so the code is easier to read and review.

Right now PhotonGameController guards many Unity object references with a `(bool)` cast before using them. The examples include `PlayerController.localInstance` before the Idle trigger, `PregameDisplayUI.instance` before hiding it, `GameModeManager.instance` in the battle-royale branch, `CircleDeathWall.instance`, the two `VirtualStick` instances before `FingerReleased`, and each element of `SpawnedAbility.instances`, `Hook.instances` and `Fireball.instances` before deactivating it. In every case the cast calls UnityEngine.Object's implicit bool conversion. That conversion is false both for a null reference and for an object Unity has already destroyed. So the check is the right one; it is just spelled oddly.

An `if` condition or a `&&` operand on a `UnityEngine.Object` expression already goes through that same implicit conversion. Dropping the cast gives the compiler the same operator call, and the meaning stays the same. I don't want to replace the casts with `!= null`. Unity overloads equality too, but that form reads like a plain C# null test. It would also clash with places like HUDScoreboard, where a comment says the bool check is there to catch destroyed-but-non-null objects. The bare truthiness form is the idiomatic one and matches the intent.

There are edge cases to check. Every expression that loses its cast has to be typed as a `UnityEngine.Object` subclass. If any of them were a plain C# class, a nullable, or an `object`, the bare form would not compile, or would mean something different. So I need to check the declared types of `localInstance`, the `instance` statics, `weaponAimInstance`, `controlInstance` and the list element types. The compound conditions keep their order and short-circuiting. For example, `!a_lateJoinerSkippedPregame && PlayerController.localInstance && Controller.instances != null` still tests the late-joiner flag first, and `Controller.instances != null` stays an ordinary null comparison on a list. The battle-royale check still reads `gameMode` only when the manager exists.

The same cleanup belongs in the other places that use the pattern, so the codebase stays consistent. The tutorial steps (MoveToPoint, FinishTutorial and HiddenBotWithDash) check `controlledPlayer` that way, and BlockBot checks a bot's `controlledPlayer` with a cast too. HUDScoreboardEntry has the crown condition, and HUDScoreboard has the `SpawnPosManager.instance` check and the recycle guard on `hUDScoreboardEntry.gameObject`. In that guard the first operand `hUDScoreboardEntry != null` should stay as it is, and only the `gameObject` cast goes. I'll also search the rest of the project for leftover `(bool)` casts on Unity objects and convert them the same way. Any cast on a non-Unity type is left alone.

This changes no behaviour, so the main check is that the project compiles and the compiled logic is unchanged. A useful test destroys a spawned Fireball or Hook while its reference is still in `instances`, then runs the pre-end path. It should confirm the destroyed entry is skipped without an exception, just as before. A second test starts a round with no local player or no CircleDeathWall in the scene and checks that those guarded calls are still skipped.